The hook class for InvNailArtBackboard in the On namespace cannot be used as it stands: its events, such as OnEnable, refer to hook delegate types that the class never declares. Mods need to attach to this component's lifecycle methods, so the class should compile and offer hook and orig signatures for each hookable method.

The class exposes events whose add and remove accessors call HookEndpointManager.Add and Remove with hook_OnEnable. They look up InvNailArtBackboard's non-public instance OnEnable through reflection. Nothing in the class defines hook_OnEnable or a matching orig delegate, so the generic argument cannot resolve. The same gap probably exists for the Awake and constructor hooks. SnapToGround, InvNailSprite, InvItemDisplay, InvRelicBackboard, DisplayCurrentLanguage and SpawnJarControl show the same pattern, so I am fixing them all with one convention.

For each of Awake, ctor and OnEnable, I will declare two delegates. The orig delegate takes the instance as self. The hook delegate takes the orig delegate plus self, so a handler can wrap the original call or skip it. All of these methods return void and take no arguments besides the instance, and that includes the constructor. I mark every delegate EditorBrowsable Never so it stays out of autocomplete, while mods can still name the types. I place them at the end of the class, after the events, which is where the other classes put theirs. At minimum, a test should check that the class compiles. It should also attach a hook_OnEnable handler and confirm it runs with a callable orig when the component is enabled.